The variable names and summary comment in the camera sizing script are misleading. The fixed 8.88905 is called a "height", and the computed orthographic size is called a "width". Readers could "fix" the correct math by mistake. The naming and description should say what the values really mean, and behaviour should stay the same.

In Awake the script takes the constant 8.88905 and divides it by Screen.width, multiplies by Screen.height, and assigns the result to Camera.main.orthographicSize. It also assigns it to the Camera on this GameObject if there is one. An orthographic size is half the visible height, and half the visible width is that size times width over height. So the formula fixes half the width at 8.88905 and lets the vertical extent follow the aspect. The local names say the opposite, calling the constant "height" and the size "width". The summary also speaks of a fixed height.

I will rename the constant to halfWidth and the result to size, and reword the summary to state that half the view's width stays at 8.88905. I will not rewrite the arithmetic to match the old names, because the current behaviour is what the layout depends on. The 1080 x 1920 comment (about 15.80) still holds. A check should confirm that a portrait 1080 x 1920 screen still gives roughly 15.80 on both cameras.